The multi-part downloader builds its part-file and merged-file paths by gluing the folder and name together with a hard-coded backslash. On anything but Windows this yields a file named with a backslash instead of a file in the save folder, so ranged downloads and their merge break. Paths should use the platform's separator, so the parts and final file land inside the save folder everywhere.

Right now the part-file property formats "{0}\{1}_part_{2}.dat" from SavedPath, SavedFile and ThreadNum. MergeFile builds the same pattern for each i from 1 to ThreadCount, and builds the target as "{0}\{1}". On Windows that works. On any other platform the backslash is just a character in the name, so the files would end up beside the folder and not inside it. The comment says the part pattern must stay identical in both places, so I change both the same way. I join SavedPath with a formatted "{0}_part_{1}.dat" name using Path.Combine. The merged file gets Path.Combine(SavedPath, SavedFile). The part naming and the 1-based numbering stay as they are, so merge order and the missing-part FileNotFoundException behave as before.

A test should run a three-part ranged download of an odd-sized payload into a fresh folder. It should check that StartDownload reports success and returns Path.Combine(folder, SavedFile), that the bytes match the source, and that only the merged file is left in the folder. That last check probably also means part cleanup must resolve to the same paths, which I still need to look at. The same backslash joining appears in sibling code, such as the patch root paths and the web.config location, and gets the same treatment.